In the label designer (FrmDisenioEtiqueta), when a price element is marked "sin impuestos" and the user then picks «Precio (lo que cobra la caja)» in the field combo, the element stays flagged as the pre-tax price. The label then prints the wrong amount. Choosing the till price has to clear the pre-tax flag. This behaviour needs a test so it stays fixed.

A price element (EtiquetaCampo.Precio with PrecioSinImpuestos) can carry the pre-tax flag while the combo entry «Precio (lo que cobra la caja)» maps to the same Precio field. If the combo handler only sets Campo, picking that entry leaves the element's field unchanged and the flag still true. The label keeps showing the pre-tax price even though the user explicitly asked for the till price. I don't need any production code change beyond what is already in place, so the job here is to pin the behaviour with a test in the existing app tests.

The test builds the form and pulls the private _plantilla, _lienzo, _chkSinImpuestos and _cmbCampo through the existing Campo helper. It adds a Precio element with PrecioSinImpuestos set to true and selects it on the canvas. First it checks that the checkbox reflects the flag, so I know the selection actually loaded into the editors. Then it sets the combo's SelectedIndex to 3, which I comment as the till-price entry. It asserts that the field is still Precio and that the flag is now false. Relying on index 3 is brittle if the combo order changes, and the comment helps whoever breaks it.